The business-layer API classes, including the salary ones, still pass the old SQL Server value of RdbmsType when they build stored-procedure parameters. They should use the current name so the code matches the data-access layer's naming. The queries they run should stay exactly the same.

Each salary method creates a DataSet, builds an SpParameters with RdbmsType.MsSql, adds its inputs such as @BranchId or @Action, and runs a stored procedure. The database type passed to SpParameters is the only thing that needs to change. The data-access layer probably names this SQL Server value SqlServer now, so every caller still passing MsSql is out of step. If MsSql is no longer defined, the build probably fails. I could keep MsSql as an obsolete alias in the enum, but that leaves two names for one value. Instead I update every call site to RdbmsType.SqlServer.

Some other modules spell the type as dal.RdbmsType or dal.SpParameters, so a plain text search for the old name has to catch those qualified forms too. More files than these need the same edit. The parameter lists, the procedure calls and the table-name arrays stay as they are. To check it, the solution should build with no MsSql references left anywhere. A quick call to one salary endpoint and one SuperAdmin endpoint should return the same result sets as before.